Activities other than the ShenJiang (divine general) event never reach the Run state. Once one is open and inside its scheduled window, RefreshState leaves it stuck in Open forever, so events like SignIn never actually run. Any such open event inside its time window should enter Run.

In ActivityInfo, RefreshState calls ToRun when the state is Open and TimeHelper.IsInTime accepts the config window. ToRun only does anything for ActivityType.ShenJiang. It asks the Gate session for fresh data and calls ToState(ActivityState.Run) on a successful reply. For every other type it silently does nothing, and the existing comment even says non-ShenJiang events never become Run this way. That is the bug. I'll add an else branch to ToRun that calls ToState(ActivityState.Run) directly. The request stays inside ToRun, so RefreshState keeps one entry point and the server round trip stays specific to ShenJiang. I also need to update the file header, the inline comment and the ToRun summary, since they currently describe the old behaviour.

For non-ShenJiang events the transition happens synchronously, before ToRun returns, because nothing is awaited on that path. So a test can call RefreshState on a SignIn activity that is Open, with a config marked isOpen, and assert the state right away. It should pin down that the state becomes Run. That depends on IsInTime accepting the default config window, which I still need to confirm holds for a fresh ActivityConfig.